Two kinds of drawn line segments land in the wrong place in this drawing code. First, when an Index-positioned segment starts to the left of the first visible bar, its visible start is pinned at a fixed height, one third of the way up from the bottom of the portion. It ignores the segment's actual value, so the line bends or jumps as the chart scrolls. Second, Relative-positioned segments treat their percentages as multipliers on the portion's origin, not on its width and height. Lines end up in the wrong spot, and the error grows the further the portion sits from the top-left of the window. Both should follow the data and the layout.

In the Index case the code checks whether point i lies before `offset` and point i+1 lies after it. If so, it draws from `getX(offset)` at `pi.Bounds.Bottom - pi.Bounds.Height / 3f` to the real next point. That y has nothing to do with the data. The right start is where the segment itself crosses bar `offset`, so I interpolate Y_Pos linearly between the two points and map it with `XYUtility.GetY(value, pi.Range, pi.Offset, pi.Bounds)`. This is the same mapping the end point already uses. I could instead clamp to the first point's Y, but that still bends the line. Interpolating keeps the visible part on the original straight segment. The strict comparisons mean the two X_Pos values are never equal in this branch, so the division is safe. The case where point i is at or after offset stays as it is.

In the Relative case each coordinate is `pi.Bounds.X * (1 + X_Pos/100)`, and Y is done the same way. A portion at X 0 therefore gets every line collapsed onto its left edge. A lower panel gets lines pushed far down. The intended meaning is a percentage of the portion's size measured from its top-left corner: `Bounds.X + Bounds.Width * X_Pos/100`, and the same with Y and Height. With X 100 and width 400, 20% gives 180. I also update the comment, because its worked example describes the old scaling.

The same origin-scaling formula appears in other drawing code, in the Vision and RelativelyXY cases, and those need the same fix so all the percentage modes agree. Nearby there is also a clip that sets y to a hard-coded 19 when it goes below 0. That should probably clip to `pi.Bounds.Top` instead. Tests should pin down three things. An Index segment from bar offset−2 at value 10 to bar offset+2 at value 20 should start at the y for 15. A Relative point at 0%/0% should sit exactly at the bounds' top-left. A point at 100%/100% should sit at the bottom-right.